The session and monitor APIs use names that do not say which schedule list they mean. `LastUpdate` and `ScheduleTimestamp` are the stamps for the sleep list and the wake list, but nothing in the names tells them apart. `SendChanges` and `PostSchedules` send those two lists. `ModWakeSchedules`, `CreateSchedule`, `IsDeviceAPolicy`, `IsDevicePowerRequest`, `FindSPM` and `SetPPname` are unclear or misleading. Because of this, callers and tests mix up the sleep and wake paths.

Rename them so every name states which list and what action it refers to. Behaviour must stay exactly as it is.

Today `MonitorSession` has two timestamps. `LastUpdate` is the stamp of the sleep-schedule list and `ScheduleTimestamp` is the stamp of the wake list. The monitor has two send calls: `SendChanges` sends sleep schedules together with power plans, and `PostSchedules` sends wake schedules. A reader has to remember which name belongs to which list, and the tests here use both pairs side by side. Some helpers also misstate what they do. `IsDeviceAPolicy` actually tests for "device or power request", `IsDevicePowerRequest` tests only for "power request", and `CreateSchedule` appends a new sleep schedule to the list.

I am renaming each pair symmetrically. The stamps become `SleepSchedulesStamp` and `WakeSchedulesStamp`, the list becomes `WakeSchedules`, and the sends become `SendSleepSchedules` and `SendWakeSchedules`. The helpers become `IsDeviceOrPowerRequest`, `IsPowerRequest`, `AddSleepSchedule`, `FindSleepPolicy` and `SetPolicyName`. I considered a smaller rename, but fixing only the stamps would leave the send methods just as ambiguous. The pairing only reads clearly if the stamp and the send for each list share a prefix. The `NewSleepPolicyML` call in this test becomes `NewSleepPolicy`.

Nothing changes at runtime. `RequestUpdate` still compares both stamps, and `RaiseReload` still passes them to `SetLoadedStamps` in the same order. Every caller needs updating: the sleep schedules form, the wake form, both test files, and probably other callers I still need to find. The existing tests should pin down the same behaviour under the new names. A send based on the current sleep stamp succeeds, the stamp then moves on, and a second send based on the old stamp returns false. After the agent is disposed, `SendPowerCommand` and `SendWakeSchedules` return false.